In the File menu setup, the local variables for the Export submenu commands have names that do not match the commands they hold: the "Rtf" names hold the HTML export commands and the reverse. The menu works, but the code is misleading and easy to break in a later edit. The names should match their commands, and the Export submenu should look and behave exactly as it does now.

Right now `exportRtfToFileCommand` and `exportRtfToClipboardCommand` are fetched from `commandManager` with `typeof(ExportHtmlToFileCommand)` and `typeof(ExportHtmlToClipboardCommand)`. The two "Html" variables get the RTF command types. The Export submenu adds the "Rtf" variables first and then the "Html" ones. So what users see today is HTML to file, HTML to clipboard, RTF to file, RTF to clipboard. The behaviour is fine. Only the names are swapped, so a reader takes the order to be RTF first. Anyone who "fixes" the order from the names would actually flip it.

One obvious option is to keep the names and swap the `typeof` arguments, but that would put RTF first in the menu, which is a visible change I don't want. Instead I rename each variable to match the type it holds. Then I reorder the `AddMenuItem` calls so the HTML pair is still added before the RTF pair. The resulting menu is identical. These are locals in this one method, so the rename probably touches nothing else, though a quick search is worth doing. A test should check that the Export submenu holds four items, in the order HTML file, HTML clipboard, RTF file, RTF clipboard, and that each item is bound to the matching command type.